The popup admin deletes an entry on a plain GET to its delete address, and asking to edit a popup that no longer exists throws a generic error, not the "팝업 정보를 찾을 수 없습니다." message. Deleting should need a form post carrying the page's anti-forgery token, and a missing popup should get the intended message.

Today the popup edit and update actions load the row with FirstAsync and then test it for null. FirstAsync throws when nothing matches, so that null branch never runs and the user never gets the "팝업 정보를 찾을 수 없습니다." message. Switching to FirstOrDefaultAsync lets the existing check do its job without touching the message or the catch. Delete is bound to HttpGet, so any link, bookmark or prefetch of that address removes a popup. I'll make it HttpPost with ValidateAntiForgeryToken, matching what I'm doing for the Document, FAQ item and banner item deletes.

The list view's delete links probably need to become small forms that post with the anti-forgery token, or deleting stops working from the UI. That still needs a look. The tests should pin three outcomes: a GET to the delete address returns 405, a POST without a token returns 400, and a POST carrying the token from the list page removes the entry.